The "Game" scene currently comes up empty because its builder creates nothing. No camera, canvas, translations, sound, menu screens, wallet, ads or options exist, so nothing that depends on them can start. The core of the scene needs to be built: a camera with the main-camera tag, the translation and sound managers, a UIManager with its five menu screens and working Cancel buttons, and a CostManager whose gold and diamond gains show as floating popups that disappear after about a second. Parts must be created in the order their Start methods need to run.

Right now `GameScene` has an empty body. Every manager in the game reaches the others through their static `instance` fields during Start, so an empty scene fails at the first lookup. The field, units, skills and town each have their own stub builder, all empty. I want to fill in the foundation first so those stubs can be filled in later.

Order matters because Start runs in creation order. Texts and screens have to exist before anything that shows text or opens a screen. So `GameScene` first creates a shared Canvas transform and then calls the parts in a fixed sequence: core, field, units, skills, town. I keep the canvas and the UIManager in static fields because later parts will attach to them. Splitting the work across the partial `Scenes` files keeps each part short. A single long method would make the order harder to see.

In the core part, the UIManager needs more than `Build.Fill` probably supplies. It needs `screenOpenPos` and `screenClosePos` transforms, with the closed position moved down by 3000 so closed screens sit off-canvas. It also needs `Screen` and `Screenis` arrays of the same length, one entry for each of MainScreen, UpgradeScreen, BagScreen, SkillScreen and CashShopScreen. After filling, I turn on `reviewButtonScreen`. The exit, option, review and L_SelectReCheck screens each get a "Cancel" child whose `Close.thisScreen` points back at its own screen, so they can dismiss themselves. The camera gets the "MainCamera" tag, an orthographic size of 9.6 and a z of -10.

For the CostManager's `plusGolds` and `plusDias`, I could fill them by hand each time. Instead I use two small helpers. One makes an ObjectPooler with a given prefab and amount: 5 for gold and 2 for diamonds. The other makes a popup prefab with a Text child, a `Close` component, and a 1.2-second animator clip that fires `CloseScreen` at 1 second. This matches how the popups hide themselves through their animation, and it avoids a timer script. The hide event has to land inside the clip's length or the popup never goes away. ADManager and OptionManager only need to exist as objects.

I still need to check that `Build.Fill` leaves the values I set beforehand alone, and that it creates the exit, option and review screens before I attach Cancel buttons to them. A test should build the scene and then check several things: a camera tagged MainCamera, five screens with a matching `Screenis`, and each Cancel's `thisScreen` equal to its parent. For the pools, it should check the sizes of 5 and 2, and that each pooled popup has a Text child and a `Close`. Finally, it should check that a popup deactivates after its clip's event fires.